The polynomial trend line misbehaves in two ways. Once a refill lowers the polynomial order, for example when the parent series has too few points, later refills keep the lower order even after more data arrives. Separately, the generated trend points are not spaced to span exactly from the first end point to the second. Each refill should fit the configured order again, and the points should run from end to end.

The constructor stores AOrder in FOrder, and FillTrendSeries works from FOrder. I take it that somewhere in the fitting path FOrder is reduced when the data can't support the requested degree. That reduction persists on the object, so every later FillTrendSeries starts from the reduced value and the user's configured order is lost for good. I'll keep the requested order in its own field, FRequestedOrder, set in the constructor, and restore FOrder from it at the top of FillTrendSeries. The fitting code can still lower FOrder for that one pass without side effects. A test should fill with too few points, add points, refill, and check the fit uses the full order again.

In the point generation, the loop runs i from Start to Finish inclusive, which is Finish − Start intervals. dx is divided by PointCount, though, and PointCount is only set to Finish − Start in one branch. In the other cases the step doesn't match the interval count, so the last point misses EndPoints[1]. Dividing by Finish − Start directly makes the step match the loop. Finish equal to Start still gives a zero divisor, so I'll reword the comment to say that. A test should check that the first and last generated X values equal the two end points.